Project files whose extension is in upper case, such as "p.SPRJ", are not treated as projects. When one is dropped on the main window it is handled as an image instead of being opened as a project. Extension matching should ignore case, as Windows file names do.

The drop handler builds its image list by dropping any path whose Path.GetExtension is exactly "." plus SpriterStrings.Extension. The existing comment there says so plainly: the comparison is case sensitive, so "p.SPRJ" falls through to ProjectHelpers.AddImages. The command-line parser uses the same exact check to pick out ProjectFileName. I want both to use string.Equals with StringComparison.OrdinalIgnoreCase. Lowercasing the path before comparing would also work, but an ordinal case-insensitive compare is clearer and does not depend on culture. The stale comment goes at the same time. Other places that compare against the extension probably need a look as well.

For the test, I rename the saved file in the recent-files/drop test to "p.SPRJ" and expect the title to keep that case. Dropping it should open the project with the same 7 x 10 layout and a clean form. Answering OK to any dialog during the drop and asserting that no dialog appeared checks that no error prompt comes up when the file is treated as an image. The export test switches to the upper-case name too.